The chat view still calls a client layer that this project does not have: a context menu type, SafeTranscriber, LocaleKeys and HudLog, Client.Options, the mic state on the data model, and the moderation helpers. As a result it does not build, and the long-press menu, copy, report, mute toasts and user suggestions cannot work. The view should build and behave the same for players against the app's own UI and user APIs. That means an action-sheet menu, reporting through the report popup, moderator-only moderation options, and localized toasts. Chat, whispers and voice controls in rooms depend on this view.

Today the message long-press builds a `ContextMenu` out of `MenuOption`, `MenuReport` and `MenuSpace` entries and shows it at a `blockPosition` taken from the history cell. Copy and the report body both go through `SafeTranscriber` and `translatable.Translate()`. Deleting is gated on `_room.LocalPlayer.Moderation.CanDelete`, and the "Moderate" entry sits behind a developer setting and opens an in-game moderation panel. None of these types exist here. Our popup system is `UIPopup` plus `UIActionSheet`, so I will build a `List<UIActionSheet.Button>` with a small local `MenuOption` helper and open it through `UIPopup.Open`. The sheet has no separators and no anchor point, so the spacers are dropped. `blockPosition` is still computed but nothing reads it any more, which is worth revisiting. Report and Moderate both open the report popup, and the local `UIModalDialog` wrapper keeps the delete confirmation working. Copy writes `translatable.Text` or the loaded text straight to `GUIUtility.systemCopyBuffer`. `MessageLoader` here just hands back the message, so the compacted and loaded paths end up doing the same thing.

The permission checks change in meaning, and I want to be explicit about that. Delete and Moderate both depend on `User.Local.HasModPrivilege`. Delete is no longer decided per target user, so a moderator sees it on every message. The reward-sign option keeps the admin and test-id check but loses the moderation-stage and moderation-room conditions, because the data model that held them is gone. That widens where the option appears, though its action is still only a log line.

Several smaller replacements follow the same pattern. The unread indicator used to ask `_historyCells` for row visibility; it now uses `!_scrollView.IsAtEnd`. The HTTPS check reads `RemoteEnvironment.Current.HttpUrl`. Bot colours lose `PeltabexColors` and `UIAvatar.GetColorFromUrl`, so they become white and are written as hex with `ColorUtility`. `NotifyWhisperTarget` is given `null` for colour, which `WhisperConversation.UserData.Color` accepts. Voice visibility comes from `User.Local.IsSpeaker` and `IsSilenced`. The mute flow runs on `AsyncContext.Run`, gates debug toggling on `Debug.isDebugBuild`, and swaps `HudLog` for toasts with string keys through `Highrise.App.Loc`. Text commands become a `UITextCommands` instance placed beside `_chatInput` and attached to it, and the old `SetSuggestions` calls turn into `Refresh()`.

User suggestions relied on a fluent builder (`Create`, `Children`, `CreateRoundedButton`, `UIAvatar.Animate`). I will write them out as a plain loop: a row element, a `UIUserThumbnail` loaded with the user, labels with USS classes and padding, a `UIButton` whose `OnPress` picks the user, and a short opacity tween. The early-return path for messages shorter than 2 characters clears `Content` directly, and scrolling to the selected entry uses `ScrollTo`.

Some handlers lose the data they used to compare against. `OnRoomCountsChanged` no longer checks the signal's room id. It only checks that `_room` is the current room, so the count will probably update from any counts signal while we are in that room, and that needs a look. The channel handler switches on `IsVoiceChannelActive` and closes this popup when it is false, where before it closed all player modals on a closed or failed connection. The tap handler now returns early only on a null target. I also fix the height tween getter so it reads `style.height` rather than a length value.

Tests should check the following. The action sheet's entries depend on mod and admin status. Copy puts the expected text in the system buffer. The unread indicator follows `IsAtEnd`. Suggestions stay hidden under two characters and list matching players otherwise. A whisper target set from a mention carries a null colour. Voice losing its channel closes the chat popup.